Launcher managers have to provide their own Initialize even when they have nothing to set up. Each one also re-parses the comma-separated component-id setting that another launcher keeps. Initialization should be optional, and every manager should read those lists the same way, including the leading version field and empty entries.

LauncherManagerBase declares Initialize as abstract, so every subclass must override it, even with an empty body. I'll make it a virtual no-op. Existing overrides keep working, and managers with no setup can drop theirs. Subclasses that override it may not be calling base, but an empty base body makes that harmless. The class already has AddFromOtherLauncher(string id), which takes one id at a time, so the base class also needs one protected helper that turns another launcher's setting value into a list of ids.

GetOtherLauncherList splits the value on commas and treats null as an empty string. When withoutVersion is set and there is at least one entry, it drops the first element, which is the version. After that it removes blank or whitespace-only entries. The removal has to come after dropping the version, so an empty version field doesn't shift the indexes. The callers in subclasses that parse this themselves probably need to move to the helper. Tests should cover null input, a version-only value, trailing commas, and values with and without withoutVersion.